The item shop's Facebook "like" reward and its ad-paid enzyme buff have no end-to-end coverage. We need tests for both. The like reward must first log the player into Facebook. Once they like the page and return to the game, it must thank them, deliver 20 crystals through a tappable drone, record the like, and drop out of the shop list for good. The enzyme buff must play its video through the same ad path as the drone reward and then leave the buff active. Without these tests, a regression in either flow would pass unnoticed.

Right now the drone coupon test taps the drone inline. It converts the drone's world position to a screen point with Camera.main and issues "tap x y" followed by "wait 1", at most 6 times, while the crystal count is still 0. Then it waits 5 more seconds. That stop condition only works while the player has no crystals. The Facebook like test I want to write reaches the drone after other flows, and the crystal count may not be zero there, so the loop as written can't be reused.

I'll turn the loop into a small helper that takes the drone and a counter as a Func<int>. It records the counter's value first, then taps until that value changes, keeping the same 6-try limit and the same closing "wait 5". The existing test then just passes a lambda over resource.crystal.Get(). Watching for a change, not for zero, keeps its old behaviour and makes the helper safe to use anywhere. I still need to check that the file imports System for Func and InvalidOperationException.

Both new flows start from a cell in the item shop. A second helper will find the UIItemCellData whose ItemData.itemType matches. If no such cell exists, it opens the market with GMBController.OnMarketClicked and pushes the UIItemShopLayer to the end with SetForceOffsetPosition(10), because these items sit at the bottom of the list and probably aren't instantiated until scrolled into view. The helper returns the first match using First. So when the item is truly gone, it throws InvalidOperationException, and I can use that throw to assert that the like reward has left the list. I need to confirm that pressing the market button while the shop is already open doesn't close it, because the final assertion expects the EnzymeBuffWithAd cell to still be listed.

The Facebook test walks the real flow. The first use of the like cell should prompt a login, confirmed through the one-button popup, after which FB.IsLoggedIn must be true. The second use sends the player away to like the page. I simulate the round trip with "pause" and "resume", and expect the popup text "Thanks for the like! Tap OK to get your reward.". After confirming, a single drone should appear. Tapping it must bring crystals to exactly 20, and estimate.bFacebookLike must be set. Checking both the amount and the flag, plus the cell's absence, pins down the "once" part, so a second grant path would be caught.

For the enzyme buff, I'll extend the existing ads test rather than start a new one, because it already records shown ads and has finished one drone reward. Using the EnzymeBuffWithAd cell should append a second "FinishAds UnityAds" entry. It should also leave HeroSkillEffectBoard reporting HeroSkill.Type.Item_EnzymeBuff as existing. That shows the buff shares the ad path and actually starts.

Outside the tests, the scene setup currently holds a single sprite in the manager's iconSpriteArray. The shop cells probably look up their icons by item index, so scrolling to the last items would likely run past a one-element array. I'll raise the held count to 15 so every cell can get an icon. That number should be checked against the shop's item count.